The map types in lordaLio still carry the "Galvatec" prefix: GalvatecMap, GalvatecMapEntry, and the typed entries for int, string, double and key-only values. We want them renamed to the "Hsb" prefix across the codebase so the names match the project's current naming. Every caller, including formatters and consumers such as the SimpleBody collector, should compile and behave exactly as before.

The Int32 entry is an internal, serializable subclass of the base map entry. Booleans are stored as ints, so reading one back yields an int rather than a bool. The class has a parameterless constructor, a bool constructor that forwards to the int one, an int constructor, a Clone that builds a new instance of the same class, and an Equals that type-checks with an "as" cast to its own class. The only need here is naming. The type names should carry the Hsb prefix instead of Galvatec. Nothing about storage, the bool-to-int conversion, cloning or equality changes. So I rename the class and its base, and update the self-references in the constructors, in Clone and in the Equals cast together.

The rename has to cover all of the map types at once: the Key, String and Double entries, the map type itself, and every use in the JSON and XML formatters and in SimpleBodyCollectorFromMap. A partial rename would not compile. Local variable names such as galvatecMapEntry and mapEntryGalvatecMap can stay for now; they are harmless. The class is marked [Serializable], so the type name probably appears in any binary-serialized data. Whether existing persisted data relies on that still needs a look. Tests should confirm that Clone returns an equal HsbInt32MapEntry, that a bool value reads back as an int, and that Equals rejects entries of other types.